The warehouse, goods-group and goods reports show wrong figures after a sales return: the warehouse report finds none of the return's rows, and a sale's net value does not follow its lot's purchase price. I want a report test that makes a real sale and a full return, then checks all three reports. It should drive them the same way the sales-return tests already do, without copying their steps.

The sales-return test class already has the steps such a test needs. Sale makes a 4-unit invoice from radButton49 and returns its number. Bargasht opens Page_Bargashti, loads a factor, runs the given action and saves the return with its voucher. Menu clicks a named item on a grid's context menu. Elat answers the AddElat reason dialog. All four are private static, so the report test class cannot call them. The report test also builds its data inside `using (new SalesReturnTests())` to get warehouse 961, group 962 and goods 96101, so it should reuse the same helpers as well.

I'll make those four helpers internal and leave their bodies alone. Copying them into the report tests would mean two versions of the return flow that could drift apart. Moving them into the shared Ui helper would be a larger move than needed. They are used only inside the test assembly, so internal is enough and public isn't needed. Elat reads Mark, which probably stays private; that is fine because only the method becomes visible. The new test should pin the sale row as "فاکتور فروش|0|0|1|3200" and the return row as "فاکتور برگشت از فروش|1|4000|0|0" in all three reports, and check that Tbl_Anbar's TedadHavale and TedadResid for 961 read "1|1".